The J4 theory in ElementTests does not match the rule it claims to test. Every data row repeats a check on a "(id)id" string that has nothing to do with the row's input. The rows "0" and "-1" are plain integers, not malformed strings. The tests should state the J4 rule exactly, with each case checked once and in the right place.

The J4 theory takes a string `s`, calls `Build()`, and asserts `s.ToMc().IsValid()` is false. It then also asserts that `$"({w10.Id.IntegerValue}){w10.Id.IntegerValue}".ToMc()` is invalid. That second check ignores `s`, so it runs once per InlineData row and adds nothing per row. It is really about the linked-id string format built from a real host element. It belongs in the preceding test, which already builds `w10`, `host` and `link` and checks `ToMc`, `ToElement` and `ToMcList` round trips. I'm moving it there, next to the `host.Id.ToElement()` assertion, so it runs once with the same model state.

The "0" and "-1" rows are well-formed integer strings rather than malformed or unknown input. How they should map is a separate question from this rule, so I'm dropping them instead of stretching the rule to cover them. I'm also rewording the comment to say empty, malformed or unknown strings, since "" is among the rows. The remaining rows ("", "abc", "(x)5", "(5)x" and the rest) still pin the empty-wrapper behaviour.